Several repositories no longer build against GenericRecord. Some name the lock flag differently (lockOnRead, fLock, locking), the job cost code repositories pass key numbers as unsigned values, and some code builds a record for by-number field access without passing field overrides. All of these callers should compile again and keep the same fetch and locking behaviour.

GenericRecord currently has a constructor that takes a file number, data folder, record number and an optional fieldOverrides list. Its FetchEQ, FetchGE and FetchNext take an int key number and a doLock flag, and FetchCurrent, FetchEQ and Exists have shorthands that take only doLock. Callers that want a record with no mapper, whose fields they read and write by number through GetField and PutField, have to pass null for the overrides themselves. The job cost code repositories hold their key numbers as uint, so their calls do not bind to the int signatures. I add a three-argument constructor that chains to the existing one with null. I also add uint overloads that cast to int and forward, because that is cheaper than casting at every call site. Key numbers are small, so the cast does not lose anything. A literal 0 still resolves to the int overload.

The mismatched argument names are a different problem. Adding alias parameters would clutter the API, so I rename lockOnRead, fLock and locking to doLock at the call sites. The group member lookup that used SelectIndex.ByContact probably needs the ABConstants key instead, and I still need to confirm which overload it then binds to. Tests should check that the uint overloads behave the same as the int ones, including taking the lock, and that the three-argument constructor produces a record with no field overrides.